When an accepted checkpoint is recovered and native state has changed, the result is reported with the generic review state, even though the action it demands is to preserve and reconcile native changes before any forward seeding. Callers cannot tell this case apart from other review outcomes. The state should say "reconcile" outright. The context difference description in the same area also needs to be produced in the form the updated description API expects.

The AcceptedCheckpointRecovery construction picks a state from hasNativeChange. It uses CheckpointRecoveryState.Review when that flag is true and Unchanged when it is false. The message paired with the true case already says to preserve and reconcile native changes before any forward seeding, so the state and its text do not match. The comment just above says distrusted entries alone do not make the result Review, and I need to reread it so it still fits once the state is Reconcile. I am switching the true branch to Reconcile, which probably means adding that member to the enum in another file. Every switch over CheckpointRecoveryState and any caller that treats Review as "needs attention" need a look so Reconcile is handled too.

In the context hold path, NativeStateDifference.First(...).Describe() is currently called with no arguments. Describe now takes two parameters, so I pass null and false to keep the old output. That default behaviour is my inference and needs checking against Describe's new signature. Tests should pin two things. A native change yields Reconcile, and distrusted-only input still yields Unchanged. The context detail string should also stay the same as before.